Reading image files and metadata from mod folders is duplicated across several classes. The asset icon getter, the mod icon loader and the asset image loader each repeat their own PNG-to-texture-to-sprite code. The metadata and icon file names are defined on asset classes even though the whole mod uses them. I want one shared path for these reads, with the same behaviour everywhere, so a future fix only has to be made once.

Right now ModAssetInfo's Icon getter checks File.Exists itself, builds a 1×1 RGBA32 Texture2D, calls LoadImage and makes a Sprite centred on (0.5, 0.5). The mod's LoadIcon repeats those steps, and so does the asset's LoadImage/CreateSprite pair. ModAssetInfo.Read also checks for metadata.json by hand and deserializes it with JsonConvert, while the asset's OnLoad already calls ModJson.Read. I'll move the image steps into a small internal static helper. It will have LoadTexture returning null when the file is missing, CreateSprite, and LoadSprite built from those two. The getter can then drop its own File.Exists test, because a null result leaves icon null just as before. The getter keeps retrying while it is null, which is also what happens today when the file is absent. Read switches to ModJson.Read. I'm assuming it returns null for a missing file, and I should confirm that. The existing null check on metadata?.Description?.Type still rejects that case, and the Newtonsoft using can go.

The constants MetadataFileName and IconFileName move to LocalMod, so the asset OnLoad/SaveMetadata and ModAssetCreatorTM's icon copy need updating. The asset LoadImage must still set FilterMode.Point and register the texture. Tests should check three things: a missing icon file gives null, a missing metadata file gives null from Read, and a PNG loads into a sprite with a centred pivot.